Several wave bugs show up together in this shoot-'em-up. Ships can survive removal from an armada's list, which can stall the platforms that wait on a wave being cleared. The right drone's missile keeps firing while that drone explodes. Clearing a wave without firing a shot of its own breaks the efficiency bonus. Waves should clear reliably, drones should stop firing as soon as they start dying, and the bonus should be sane.

In the loop that drops destroyed ships from enemyArmada[a].enemyShip, RemoveAt(c) is called and then the loop moves on. The next ship slides into slot c and never gets checked, so a destroyed neighbour can linger for a frame or more. That matters because Count is what shipsLeftTrigger compares against, and removal is what releases triggered platforms. Decrementing the index at the removal point, RemoveAt(c--), fixes this with the least disruption. Iterating backwards would also work, but the loop body is built around forward indexing. The armada class probably has the same bug in its own removal loop, and that needs the same fix.

When a missile is spawned, the left drone's flag tests destroying while the right drone's tests destroyed. The right one should test destroying too, to match. The efficiency bonus divides totalShips by shotsFired. Both counters reset when a wave appears, so a wave killed by leftovers from earlier shots divides by zero. I'll clamp the divisor to at least one, so a shotless clear scores 100% per ship. A test should damage every ship, then assert that the triggered elements are enabled and the message reads "EFFICIENCY BONUS" with 100 times the ship count.